The YouTube trend chart's drawing code uses a misleading name: the value that sets the vertical scale is called a "horizontal" maximum, though it is the largest view rate and controls how high points rise. Rename it so the code says what it means, and keep the rendered chart exactly the same.

The trend painter returns early when there are fewer than two rates. Otherwise it takes the largest value in youtubeViewRates, floored at 1 so an all-zero series does not divide by zero. Each point's x is spread evenly across the width, 8 px in from each side. Its y is the bottom minus rate over that maximum times 25 px. So the maximum only affects the vertical axis. Calling it horizontalMaximum invites someone to misuse it for the x step, which actually divides by Length-1. The name highestRate says what the value is: the largest rate. It matches the surrounding comment ("scaled to the largest rate") and reads well next to the local name rate in the lambda.

This is a pure rename of one local. Its declaration and its single use in the point projection both change, and nothing else does. Math.Max(1, …), the float casts and the 25 px factor stay the same, so the output is identical. Similar naming cleanups are probably happening elsewhere in the Studio partial class, but they do not depend on this one. A test would only need to confirm that the points, and so the drawn chart, are unchanged, including an all-zero series and a single-element series.